When a drug file import fails, the error message appears, but the import probably still reports success to its caller. The caller then treats the file as done and does not keep it for another try. A failed import should come back as failed once its error message is dismissed.

The test already imports a real drug file through `Import` on the form and expects true, then runs `ImportDrugAPN`. It does not cover the failing path. Any `Import` code that catches an error and shows a message probably needs a check that it returns false afterwards, not true. The caller depends on that value to decide whether to keep the file. I want a test that builds a broken DataSet, a `drug` table with only a `code` column holding "XMLD2", and asserts that `Import` returns false.

The error is shown in a modal message box, and that would block the test. I start a `Timer` with a 200 ms interval that finds any open form whose type name is `MessageBoxForm` and sets its `DialogResult` to OK. Then, once `Import` has returned, I dispose the timer. Matching on the type name lets the test avoid a compile-time reference to that form type. The test pins down only one point: false comes back from `Import`.